Print preview does not hold up the way printing does. When a signed PDF has been tampered with and the "alwaysprint" setting is "0", printing refuses, but preview still opens and lets the user print from it. Preview also ignores failures while preparing the copy with protected seals. When the seal server gives back no thumbnail for a protected seal, the copy is still treated as fine. Preview should stop with the same "invalid signature, cannot print" message as printing. A seal image that cannot be fetched should count as a failure, with no print copy left behind.

Today the preview click handler goes straight to ProcSealProtectedForPrint on the current file, writing tmpprint.pdf under TEMP. Its return value is deliberately not checked, and then a thread runs SystemPrintPreview. Preview never checks signatures, so with alwaysprint set to "0" a document with a broken signature can still reach the printer through the preview dialog. Inside ProcSealProtectedForPrint, the getThumbnailById call counts as a success whenever ServiceCall returns 0. An error reply probably still parses and returns 0 with an empty m_strImgB64, so the function goes on and builds a copy without a usable seal image.

I'll mirror the print path in the preview handler. When alwaysprint is "0", call VerifyPdfSignature("", true), show "文档中存在无效签名，无法打印", hide the progress form and return. After that, check the result of ProcSealProtectedForPrint and give up with a message and a log entry if it fails. I'd rather not make the preview thread re-verify, because the dialog would already be built by then. In the seal routine, an empty image string after a zero return is treated as -1. The existing failure branch then closes the stamper and reader and deletes the output file, so no partial copy is left.

I'll add two tests. The first signs a file, flips a byte inside the signed range, triggers tsmiSubPrintPreview_Click and pumps events until the invalid-signature message appears, the preview dialog shows, or about 30 seconds pass. It checks that exactly the invalid-signature message is shown and that the preview dialog never becomes visible. The second signs with a seal id the server does not know and turns SealProtected on. It calls ProcSealProtectedForPrint and asserts a non-zero result and no copy file, then resets the setting at the end.